The scene builder used in tests stops after the coin manager. Gameplay startup reaches many more singletons: the currency wallet, trophies, shop, camera and animation-camera managers, the stage and piece managers, control input, and the player. None of these exist in the built scene, so gameplay initialization cannot run to completion there. I want the built scene to contain every manager and object that startup touches. Each one should be wired to the UI sheets and child objects it expects, so tests can start the game and move between the menus and play.

Right now the builder makes a fresh scene and adds the resources and prefs managers. It adds the UI dictionary and the Gameplay, Menus, Text and MoreGameSheet sheets, then the sound manager with its audio children, and a run of managers ending with PowerUpManager, DecorationManager and CoinManager. It never creates a GameplayManager. It also leaves out the managers that GameplayManager's initialization calls through their Instance properties: VirtualCurrencyManager, TrophiesManager, ShopManager, CameraManager, AnimationCameraManager, DoublePieceManager, BuidlingPieceManager, ControlManager and Player. A test that builds this scene and starts gameplay would hit a missing singleton long before it finishes.

GameplayManager itself needs the Menus, Gameplay and Text sheets, because it builds its screens from them. Its startup now builds those screens earlier, right after the menu managers and before MainMenuCameraManager, so the sheets have to be assigned by then. I am creating the GameplayManager object right after the prefs manager and assigning its sheet fields as soon as the sheets exist. The wallet and trophies draw on three sheets not made today: Missions, Offers and Empty_Frame. I create those alongside the others so that every manager shares the same sheet instances. I am not giving each manager its own sheets, because the managers stack their sprites on shared sheets, and that layering is what their drawing order relies on.

I wire every field by hand rather than loading a prefab. That keeps each dependency visible in one place, and it matches how the builder already works. VirtualCurrencyManager gets Offers, Menus, Empty_Frame and Text. TrophiesManager gets Menus, Missions, Empty_Frame and Text. ShopManager gets Gameplay and Text. InAppPurchasesManager needs nothing. The info camera manager gets its background camera, with a background renderer and two moving-light transforms as children of that camera. Its class name, InfoCameraManger, is odd, but I use it exactly as the type is declared. OtherInputManager, ControlManager and JoystickManager each take the one sheet they draw on, and TiltManager needs nothing.

The cameras need care. The main camera the builder already has picks up the grayscale, overlay, twirl, motion-blur and noise effects that CameraManager probably toggles. CameraManager gets the main camera's transform, a CameraHome, and a CityCamera that actually carries a Camera component. The animation camera gets its own Camera and a ScreenOverlay. The stage, door, obstacle and demon managers come next. The three piece managers each get a back-out-of-range transform.

The player is large enough to go in its own helper. It is tagged "Player" and carries a CharacterController. It has the six weapon children, a Magnet with its trigger, a LookAtTarget placed 20 units ahead, and a Body/Jett child animated with Ride and RideJump. Player's transparent and visual-effect materials come from Shader.Find. The ragdoll and ragdoll-explosion prefabs load from Resources under _Player. If those assets are missing, Resources.Load returns null and the cast leaves the fields null. That is fine for startup, but death paths would still need a look. I add Player after its children exist, since it probably looks those children up when it starts.

A test should build this scene and run GameplayManager's initialization, and it should pin down three things. Initialization should finish with the manager marked initialized. The game camera should be enabled and the animation camera disabled when the player initializes, and the player should then be disabled. The trophies UI should end up hidden, since TrophiesManager builds it shown and startup now turns it off. A second check should go back to the main menu and confirm that state switch still works.